The service report test on the asset form breaks when some other test has left a print preview window open. It should find only the preview that its own button click opens, so that it passes no matter which tests ran before it.

Right now the test clicks toolStripButtonServiceReport and then asks Application.OpenForms for the one PrintPreviewFormEx with Single(). Application.OpenForms is shared across tests in the same process. If an earlier test left a preview open, Single() throws, or it picks the wrong window, and the "1 page" assertion fails for reasons unrelated to this test. The receipt tests probably leave previews open, and other tests are being made to dispose of theirs. Still, I don't want this test to rely on every other test cleaning up after itself.

The test already handles asset forms by taking a snapshot before the action and using Except(before). I'll do the same for previews: record the open PrintPreviewFormEx instances before the click, then require exactly one new instance after it. Calling Single() on the difference still checks that the click opens exactly one preview. The test disposes that preview as it does now.